Saving a new source of information through AdvertismentDL.InsertUpdateRecord does not return the new source's id. The call sends the output parameter under a name the stored procedure SP_Source_InsertUpdate does not use. Callers need the real id back so they can refer to the newly created source.

Right now InsertUpdateRecord runs SP_Source_InsertUpdate and then reads the id back from params("@sourceId"). The procedure's output column is probably Source_id, so the value never reaches "@sourceId" under that name and the method returns the wrong id. The ListDLTests case hides this because it stubs the answer as 'sourceId', which matches the wrong name. I considered adding a fallback to the old key, but that would keep the mismatch alive. A single correct parameter name, "@Source_id", is simpler, and I think it is what the procedure expects. I still want to check the procedure's definition to confirm the exact casing.

The data-layer method needs to read "@Source_id". Any callers that build the dictionary with "@sourceId" also need to change, probably in the service or page code, and I need to look for them. The test should stub SP_Source_InsertUpdate with Source_id 21 and pass "@Source_id" in both the parameter dictionary and the output list. It should then assert that 21 comes back, so the test pins down the real column name.